The managed wrappers for native IL2CPP classes, such as TriangleNet's Log, look up the native class but never make sure its static state is set up. Reading statics like Verbose can then find uninitialized data. The wrappers should guarantee the native class is initialized before any use.

Right now the static constructor for Log stores the class pointer from IL2CPP.GetIl2CppClass for "VelraNor.SplineSystem.dll", "TriangleNet", "Log". It then resolves field and method handles against that pointer, such as the <Verbose>k__BackingField. None of this runs the native class's own static initializer. So the first managed read of a static field can hit storage the runtime has not filled yet, and anything set in the native cctor would be missing. I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored. That puts initialization in the one place that every later access already goes through, rather than guarding each getter.

The same fix belongs in the other static constructors, such as ZipCrc32, ItemAnimatorHashHelper and the various <PrivateImplementationDetails> classes. Its position matters: the call must come after the class pointer is assigned, and ideally before the field lookups. A test should check that reading Log's Verbose, or a static on one of the other wrapped classes, returns the value the native initializer sets.